Channel definitions across the instrument readers still use the old physics category and unit enum values, for example Concentration with percent. The Physics library now describes quantities differently. The Purity channel in the temperature control reader should declare its category and unit in the new vocabulary, so it stays consistent with the other instruments and keeps compiling.

Right now the temperature control reader subscribes to NewValues and then adds a "Purity" channel to _reader.Data. That channel is declared as Physics.CategoryE.Concentration, with Physics.UnitE.percent for both units, and is seeded with 5.123 through SetValueInUnitSI. The Physics enums are moving to names that pair a category with its unit, such as Dimensionless with DimensionlessInPercent, or Temperature with TemperatureInCelsius. The other readers are being moved to these names too. Purity is a percentage with no physical dimension, so I map it to Dimensionless and DimensionlessInPercent. That is the same pairing the HMT330 relative humidity channel gets, rather than some other concentration unit. While I'm in this file I also drop the unused DataBall using and the "or" alias for OpenResets.

A test should check three things. The Purity channel must exist after construction, its category and unit must be the new percent values, and the seeded 5.123 must still read back until the first NewValues event. I still need to check whether SetValueInUnitSI scales percent values differently under the new unit.